The iQuote file import marks each price list's origin as ListinoSourceType.Open or ListinoSourceType.Close. Those values should be Custom for lists from a new-style source and System otherwise. The import should use these values so that imported lists report the right origin.

The import sets listino.SourceType in two places. One is when it creates a listino, next to Dataupdate, Status and Class. The other is when it finds an existing one, where the comment says the value is overwritten on every run without setting the updated flag. Both places map newListinoSourceType true to Open and false to Close. I only swap the targets to Custom and System. I keep the boolean mapping and the choice not to flag an update, so a change of source type alone still triggers no export. Existing lists get their new value on the next run.

Other code that still names Open or Close probably needs the same rename. I also need to check that stored values map onto the new members, which matters if the enum's underlying numbers moved. A test should import with the flag true and false, for both a new and an existing listino. It should assert Custom and System respectively.